The repository manager has several rough edges. Deleting a repository by a name that differs only in letter case passes the existence check but then fails the dictionary lookup. Clearing all repositories announces each removal but never disposes the repositories. An exception thrown by a RefreshStarted handler escapes the refresh's error handling. The refresh task is returned after the guarded section rather than within it. These should all behave consistently and clean up properly.

RepositoryExists compares names with InvariantCultureIgnoreCase, but DeleteRepository then indexes this.repositories with the caller's string. So "repo" passes the check and then fails when "Repo" is the stored key. I could make the dictionary case-insensitive, but that would change GetRepository and other lookups too. For now I only want deletion fixed. So after the existence check, I resolve the stored key with a matching First over Keys, then index with it. I'll narrow the comment on RepositoryExists so it names only GetRepository as still case-sensitive. The loop that clears all repositories raises RepositoryDeleted for each one and clears the dictionary, but never disposes them. That leaks whatever each repository holds. I'll dispose each one right after announcing it, so handlers still see a live object.

In InternalRefresh, RaiseRefreshStarted runs before the try. If a handler throws, the try's handling and cleanup are skipped. That probably leaves refresh state and the pending callbacks stuck, so the call moves inside the try. In the refresh entry point, the task is assigned inside the guarded block but returned after it. Returning it from inside the block hands back the task that was just created. Tests should cover deleting with a differently cased name, checking that the disposal happens on clear, and showing that a throwing RefreshStarted handler does not wedge later refreshes.